The menu's open and close animations pass their progress value to the easing helper by casting a float to double. Now that the easing helper takes float input, those casts are pointless noise. The menu animation should call easing directly with its float progress, and the scale should look the same.

In MenuUI, the open animation computes `value` as m_showAnimTimer divided by m_showAnimTime, clamps it at 1.0f, and scales boxArea by Easing.EaseInOut of that value with EasingType.Cubic. The close path does the same with 1.0f minus value. Both calls cast a float to double on the way in. Once Easing.EaseInOut accepts a float, probably through an overload or a changed signature elsewhere, the cast only widens the value for no reason. Depending on which overloads exist, it could also steer the call to a double version whose result then has to be narrowed back to float. The float is the cleaner call, and it also needs no conversion when multiplied with Vector3.one.

I remove the casts and pass value and 1.0f-value as they are. I don't add a separate float wrapper inside MenuUI. The backGround alpha math and the clamp stay as they are. I still need to check the Easing class signature and other callers that still cast to double. A test should confirm that boxArea.localScale at value 0, 0.5 and 1 matches the previous cubic curve, on both open and close.